When a notebook record is created, either under the case record or under an existing notebook, the parent COCObject handed to the notebooks manager is typed as Media, not Notebook. Notebook additions should carry the Notebook data type, so that whatever reads that type, such as the views told of what was added, treats them as notebooks and not as media.

Two places build a parent COCObject before adding a notebook record. One sets INotebook from Owner, cast to CCxCaseRecord. The other sets a SourceFile from strParentID and calls m_notebooksManager.Add with Owner cast to CCxNotebookRecord. Both set DataType to EOCDataTypes.Media. That looks like a copy from the media-adding code. Anything that dispatches on DataType probably sees these objects as media, so a notebook is misfiled or is not shown where notebooks go. The fix is to set EOCDataTypes.Notebook in both places. I won't create a separate object type, since the rest of the object is already notebook-shaped.

I still need to check whether anything downstream relied on Media here. That means the notebooks manager's Add, and any view handlers that filter added objects by DataType. A test should add a notebook both under the case and under a notebook. It should then assert that the added parent object reports the Notebook type and that no errors are logged.